The client-side marriage tests stop too early. The divorce test gets only as far as the gift list and then simply hides the divorce window. It never plays the divorce animation and never checks that the animation's back button returns the player to the world. Neither the wedding flow nor the divorce flow checks whether the game logged an exception along the way. The server-side divorce test covers filing and withdrawing, but not forcing a divorce with a second parting letter. Extend these tests to cover those paths. They are the parts of the feature players actually reach, and today a regression in any of them would go unnoticed.

Right now `EnterWorld` creates a role if none exists and waits until the world UI shows. When a role already exists, though, it assumes the player is already in the world. Tests share a lazily computed `Wedding` and call `EnterWorld` again afterwards. Once I make the divorce test leave through the divorce animation scene, a later test could start while the player sits in some other scene. So `EnterWorld` should return to the world itself when `UI_World` is not showing. I'll start `MainLogic.BackToWorld` as a coroutine on `MainGame.maingame` with a fresh `BackToWorldData`, then wait with `Until` as the role-creation branch already does.

For exceptions, the harness keeps `Harness.Log`. The simplest measure is to note `Log.Count` when a flow starts and, at the end, assert that no entry since then starts with "EXCEPTION". I'd rather not scan the whole log. Earlier tests, or startup, might have logged something unrelated, and a slice makes a failure point at the flow that caused it. A small `NoException(nLogStart)` helper keeps both call sites short. In `Wed` I take the start after `EnterWorld`, so role creation is excluded. That means this check only covers the wedding itself.

In the divorce test, hiding `UI_Divorce` skips the part players see. Instead I'll send `OnClickPlayBtn` through the harness and wait for a "Divorce" object in the player's scene together with `UI_DivorceAnimation`. The scene should show the two partners. `DivorceData` holds a male and a female player, and I can't know in advance which slot is mine. So I pick the slot whose role id isn't mine and assert that it is the partner's. Then I click `OnClickBackBtn` on the animation UI, wait for `UI_World`, and check the log slice. This is also the path that makes the `EnterWorld` change necessary. If the back button ever fails to return, later tests would otherwise inherit a broken state.

On the server side, `FilingADivorceTakesAPartingLetterAndOnlyTheFilerTakesItBack` ends after the withdrawal, with the couple still married and `m_Divorce` null. I'll continue in the same test rather than starting a new one, because the married pair already exists and marrying again is costly. The man gets item 31019 again and files with `GameMsg_C2S_RequestDivorce`. He then tries `GameMsg_C2S_RequestCompulsoryDivorce` without a letter, which should fail. The error type I expect is 5. I should still confirm against the server's compulsory-divorce handler that 5 means a missing item. Then I give another letter, force it, and expect success. The woman should receive `GameMsg_S2C_NotifyBeDivorced` carrying the man's role id, and the man's `CoupleState.m_Partner` should be null. The test's name and comment are updated to mention forcing.

An edge case: the failed forced attempt must not use up the filing. The second attempt succeeding confirms that. Another is that `role` was looked up before the divorce. I'm relying on the server's role object being the same live instance, which is probably true given how the earlier asserts already use it. I'm also relying on `NotifyBeDivorced` being the next message the woman's client reads. If anything is queued before it, `Expect` may need a look.

Together, the tests should pin down several things. The wedding and the divorce animation run without logged exceptions. The animation shows the right partner. Its back button lands in the world. A forced divorce needs a fresh letter and, once it goes through, notifies the other party and clears the partner.